Some local variable names in the player data manager say the wrong thing, which makes the code harder to read. The random puzzle-tile picker gathers tile indices into a list named for songs. The install-day calculation keeps a difference of calendar years in a variable named as a day gap, right next to a real total-day counter. Rename these so each name matches what it holds. Behaviour must stay exactly the same.

The method that picks a random puzzle tile walks over GameDataManager.Instance.tiles. It collects each index i whose tile unlocks by Puzzle and whose collected count from GetTileCollect(i) is still below its price. Index 3 goes to the else branch. It then returns a random entry, or -1 when there is none. Those are tile IDs, but the list is called songIDList, so a reader might think song data is involved. In the day-count method, dayGap is actually now.Year minus userData.IntstallTime.Year. It is a year count. It decides whether to return a plain DayOfYear difference and how many times the loop runs, while totalDayGap adds up the real days. Having dayGap and totalDayGap side by side is the confusing part.

I'm only renaming locals: songIDList becomes tileIDList, and dayGap becomes yearGap. I could rework the year loop or the 365-day assumption, but that would change results, and this work is about clarity only. I'm leaving the misspelled IntstallTime field alone. It is probably referenced or saved elsewhere, so renaming it is a separate job. Nothing outside these methods refers to these locals, so no other code needs updating for them. The same kind of cleanup is going into the parser and board manager files. The existing checks still apply: the same-year path, the install-day-360 to day-5 example giving 10, and -1 when there are no candidates.